In the options dialog, the path for the RTF tool does not behave like the other program paths. A configured RTF program (such as soffice) does not show up in its box, and a path typed there is not kept when the dialog's value is read back. The TeX, HTML Help Workshop and PDF viewer paths all work. The RTF path should appear in its box when the options are loaded, and whatever the user enters there should be saved like the others. Without this, users cannot set or even see which program produces RTF output.

The program-path panel declares one FileFolderSelection per tool: PathFilename_HHW, PathFilename_TEX, PathFilename_PdfViewer and PathFilename_Rtf. Each is set up in InitializeComponent with a Location, a Mode of File_Open, a Name string matching the field, a TabIndex and an empty Value, and is added to Controls. The settings object these boxes edit has members named TEX, HHW, PdfViewer and RTF. Three of the four field names end in exactly the member name. The RTF one ends in "Rtf".

That mismatch is probably the whole bug. The value is most likely moved between the settings and the boxes by matching "PathFilename_" plus the member name, either through the field or through the control's Name. I still need to confirm that in the binding code. If it works that way, "PathFilename_RTF" finds nothing. The RTF box is then never filled on load and never read on save. That fits the symptom: only the RTF path fails, while the other three with matching names work.

I could make the binding compare names without regard to case, or give it a special case for RTF. Both would add leniency or special handling to code that works for everything else, just to cover one inconsistent name. I could also rename the settings member to Rtf, but that member is probably used in other places and may be stored in saved option files, so renaming it risks breaking existing settings. The smallest consistent fix is to rename the control to PathFilename_RTF, both the field and its Name string, so it follows the pattern its neighbours already use. The labels label_RtfDescription and label_RtfPath are not part of any value binding as far as I can tell, so they keep their names. The position, size, tab order and anchoring stay exactly as they are.

Because this is designer code, every place that uses the field has to change together: the declaration, the construction, the property block with its comment and Name, and the Controls.Add call. Any code-behind that refers to PathFilename_Rtf by name would also stop compiling, so I need to search the project for it. The compiler will catch any reference I miss in C#, but a reference inside a string would not be caught.

The test should go through the real options dialog. It sets an options value whose RTF path is dir plus "soffice". It then looks among the FileFolderSelection controls inside the ExePathes panel for the single box whose Value equals that path. Using Single() checks that the path actually reached the box and appears only once. The test then types a new path, dir plus "libreoffice", into that box and reads dialog.Value. It asserts that RTF comes back as the new path, and that TEX, HHW, PdfViewer and the common options are unaffected. This covers both directions: loading into the box and reading back from it.